The Tajima DST import routine is hard to read because its local variable names say the wrong thing. The per-stitch displacement values are called flipX and flipY, as if they were mirroring flags. The three-byte stitch record is called threecolors, though it holds no colours. The byte count of the stitch data is called streampos, and the buffer holding that data is just array. I want these names to describe what they actually hold, so the loop is easy to follow and maintain. The import behaviour must not change in any way.

The reader skips the 512-byte header, reads size minus 512 minus 2 bytes into a buffer, and pads that buffer with two zero bytes so a truncated final record reads as zeros. It then walks the buffer in three-byte steps. At each step it copies the XPOS, YPOS and CMD bytes into a small array and passes it to TajimaX and TajimaY. It adds the results to x_pos and y_pos, then checks bits 0x40 and 0x80 of the command byte for a colour change or a needle-up. The names fight this logic. flipX/flipY are really relative movements that get accumulated, and threecolors is one stitch record. streampos is a length, not a position, and array is the stitch data.

I'll rename them to deltaX/deltaY, record, dataLength and data. I'm keeping nextArraypos and x_pos/y_pos as they are, because those names already read correctly. A wider cleanup, such as pulling the record decoding into its own method, would be more churn than this needs. It would also make it harder to check that nothing else changes.

The risky part is the two comparisons that use the length. One is nextArraypos <= dataLength in the colour-change test. The other is nextArraypos >= dataLength in the needle-up test. Both must keep exactly the same operators and operands, because they decide how the last record is treated. The padding comment still refers to "a last record cut short", so it stays accurate after the rename. All of these variables are method locals, so I don't expect anything outside the method to change, though I'll build the project to confirm.

A test should load a small DST file and check the section count, colour changes and final accumulated coordinates. It should also include a file whose length leaves a partial final record, and confirm the last point is still marked NEEDLEUP.